A looping sequence whose only step is a curve move does not keep looping: it runs the curve once and then stalls, so the target never moves again. Objects meant to bob or patrol with a single curve step freeze after the first pass. Each pass should start again and carry on from where the last one ended, and the event tests should cover this.

In coroutine_moveWithCurve, every branch (player-relative, plain relative, and Move_parent-relative) snaps the target to the end of the route. It then calls callback() and only after that calls StopAllCoroutines(). When the step is the only one in a looping coroutine_root, the callback probably restarts the same component right away, which starts a fresh coroutine on it. The StopAllCoroutines() that follows then kills that new pass, and the loop dies. coroutine_moveWithCurve_absolute has the same order.

I could have the root defer the restart by a frame, but that spreads the fix into the sequencing code and adds delay to every step. Swapping the order is simpler: stop the finished coroutine first, then hand off. I'll do this in all three branches and in the absolute variant.

For the test, I'll add a looping "bobbing" root to each_step_moves_or_turns_its_target_as_its_code_says. It gets one curve step driving a "bob" object from (0, 5) with the existing hop curve and move_t 0.5. I'll execute it beside root, and after five seconds I'll assert that bob's x lies between 8 and 10. That range should only be reachable if passes keep chaining from each one's end point.